In the Circle script, the field that holds how fast the circle spins, in degrees per second, is called randomValue. The name says nothing about what the value means. It also sits right next to randomValue1, which is an unrelated random roll, so the two are easy to mix up. The field should get a name that says it is the spin rate. Rotation behavior has to stay exactly the same.

Right now randomValue starts at Random.Range(50, 90). Change() adds up to 14 to it and negates it when randomValue1 is above 5. Update() adds 10 to it every frame once check is 1, and feeds it into transform.Rotate around the z axis, scaled by Time.deltaTime, once the timer has run out. The comments already call it the spin rate. The name is the only thing left that hides this, and it invites confusion with randomValue1, which is just a 0–9 roll used for the direction flip. I'm renaming it to spinRate and keeping it a private int, so behavior doesn't change. I'm not renaming randomValue1 in this step. It stays a throwaway roll, and keeping the change small makes it easy to check.

The field is private, so nothing outside this class can reference it. I still need to check that it isn't serialized, and no Unity attribute exposes it. That means no inspector data or saved scene value should break. Every read and write has to move over: the Start initialization, the per-frame increment, the Rotate call, and both statements in Change(). A test, or a quick play-mode check, should confirm the rotation is unchanged: the initial spin speed and direction, the possible direction flip after Change(), and the slowdown and reversal after DestroyObject sets check.